When an editor edits and saves the home page (the "Úvod" page), the public site's index page stops showing it, so visitors no longer land on the updated home page. Saving an edit should keep the home page as the first page of the menu. The index page should then serve the new content.

The site's index, /cz/index.html, is meant to serve whichever page is first in the menu. Normally that is the home page, reachable as /cz/uvod.html and edited through the page with id=20. After a save through the editor, the index no longer shows the edited text. My guess is that the save path rewrites the page's ordering or menu data and pushes it out of first place. I still need to trace the save handler to confirm that before I change it. The fix belongs in the save handler, not in the index lookup, because the index rule itself is correct.

The test should copy a real editor session. Using Editor(), it finds the editChange link for id=20 on /cz/uvod.html and HTML-decodes it, since the href carries encoded ampersands. It keeps only the PathAndQuery. It loads the form and posts it with Fields, filling WM01_Content and the _Button_save button. Then a fresh anonymous Browser fetches /cz/index.html and must contain the new paragraph. The anonymous fetch checks what visitors see, with no editor-only markup.